The example program only dumps a few database tables. It does not show how to use the utility and OASIS edit libraries that ship alongside it. Extend it so a reader sees those pieces in action: lenient integer parsing, round-tripping a calendar date string and reporting a bad date, looking up OASIS and HH-PPS edits by number, and running the macro-properties entry point. That gives users a working starting point.

Right now the example's main routine opens the connection and prints rows from Adm_Entity, Adm_Entity_Phone and Ins_Master, then stops. Nothing in it touches the com.torrador.taldaren namespaces. I want a short, self-contained demo after those prints. It will pull in the util, proto.edits and vut.proto namespaces. It will call IntegerUtils.parseInt with a -1 default on "0042" and "4x2", so both the success path and the fallback show. It will round-trip "20240315" through OasisCalendarFormatter.parse and format into a java.lang.StringBuilder, and it will feed "20241301" so the month-13 failure prints its ParseException message and error offset. Catching java.text.ParseException, not a broad Exception, keeps the demo honest about which error type callers should expect.

For edits, I print the count of OasisEditsEN.values() and look up -3060 by number, printing its name, then print HH_PPS_OasisDEditsEN.getType(70010). Those codes probably exist, but I should confirm, since a missing code may return null or throw. MacroProperties.main with an empty array runs last. The project needs references to the library assemblies and the Java runtime classes. Behaviour itself belongs in the unit tests, such as the parseInt default on overflow, "+5" and null, and radix handling, rather than in this demo.